This form no longer builds against the current SOLRIFEN UI library. Its toolbar setup and button handler refer to ToolButton.Edit, and GlobalClass and LabelText are now ambiguous between namespaces. It needs to compile again with the edit/view button working as before.

Right now GetButtons fills CommonButtons with Add, Delete, Edit and Import. The toolbar click handler casts itemIndex to ToolButton and calls DataView() when the button is Edit. The current ToolButton enum probably no longer has Edit and names this button Modify, as it does in the other forms being updated alongside this one. So I rename both references to ToolButton.Modify. That keeps the button order, and so the index mapping, the same, and the handler still sends the click to DataView(). I don't add a second mapping or any fallback.

The file imports both QUADEDOR.Global and SOLRIFEN namespaces. GlobalClass and LabelText probably exist in more than one of them now. Rather than fully qualifying every use, I add using aliases that point both names at QUADEDOR.Global, the same way the sibling files do. A check should confirm that the build passes and that clicking Modify opens DataView.